The 엑셀저장 check for the receivable/payable list by client always types its own temp path into the save dialog. It never looks at the file name the form proposes. A user who just presses Save gets whatever name is proposed, so that name should be covered.

The test should accept the dialog's proposed name unchanged. It should then assert that the written file is named "업체별 미수금-미지급금 리스트 " plus today's date as yyyy-MM-dd plus ".xls". It should still read the header row, the shown rows and the total row back from that file, and it should leave no file behind.

Today the Export helper queues a "No" for the "open it now?" prompt. It answers the save dialog by reaching the SaveFileDialog through the window's private "owner" field and overwriting the private fileNameComboBox text with the path it was given. It then clicks Accept, loads that same path into a fresh C1FlexGrid and returns a lookup by row and header. Because every caller supplies a path, the name the form proposes is always thrown away, so no test can observe it.

I want Export to take xls ByRef. When it is Nothing, the combo box is left alone. After Accept, the helper reads dlg.FileName and hands that path back to the caller. Export still loads the file from that path before returning. A VB lambda cannot capture a ByRef parameter, so I copy xls into a local "typed" before the answer callback. The callback writes into a local "saved", and I assign that to xls after PerformClick.

I prefer ByRef over returning a pair because the other callers keep their call shape. They pass a path, and since VB allows a non-variable argument to a ByRef parameter, their calls still compile unchanged and they still get the cell lookup back.

In the list test I pass a Nothing variable and get back the path actually written. I delete that file straight away; this is safe because Export has already loaded the grid before returning. Then I assert its file name against "업체별 미수금-미지급금 리스트 " plus Today formatted yyyy-MM-dd plus ".xls". The file lands in whatever folder the dialog starts in, which I can't control, and that is why it has to be deleted. A run that crosses midnight between the save and the assertion could see a different date; I accept that small window.

The test should pin down the exact proposed name and the contents read back. The second row should still be client C, and the total row should show 15000 under 미수금. The comment should say that the file is written under the name the form proposes.